In the export-to-DWG/DGN routine, the local variable holding the destination DWG path is named `sArevisionPath`, which does not say what it holds and misleads anyone reading the export flow. It should be renamed to match its source field, `info._destDwgFile`, so the model-space and paper-space export paths are easier to follow and maintain. Behaviour must not change.

The method unpacks an `info` object into locals. `info._destDwgFile` goes into `sArevisionPath`, and that local is then passed to `ExportModelSpaceToDwg`, checked with `File.Exists` to decide whether to return false, and passed to `ExportPaperLayoutToDwg` in the paper-space branch. The name reads like a revision path, which it is not. It is the output DWG file. Why it has that name is unclear. I will rename it to `sDestDwgFile` so it lines up with the field it comes from and with the `s`-prefixed style of its neighbours, `sDwgFile` and `sSourceLayoutName2`.

This is a pure rename within one method, so every use has to change together: the declaration, the model-space export call, the existence check, and the paper-space call. I will not touch other odd names such as `sSourceLayoutName2`, to keep the change narrow. The compiler will catch any reference I miss. No new test is needed. The existing export tests, if any, should pass unchanged, which confirms model-space exports still fail when the destination file is missing.